When exporting a task (and similar items such as journal entries) to HTML, an attachment that cannot be written to the destination is silently ignored. The export still reports success, so the user never learns that files are missing. The export should report failure whenever any attachment fails to save. The HTML page itself should still be written.

Right now the writer builds the HTML into a temp file and calls SaveAllAttachmentsToDestFolder, then drops its return value. It copies the temp file to SavedFilePath inside the f_diskFullInfo loop and sets isTaskSaved to true once File.Copy succeeds. So an attachment failure, for example a folder already sitting where report.pdf should go, never reaches the caller. I'll keep the attachment result in a local and set isTaskSaved from it after the copy. That way the HTML still lands on disk, and the method returns false if attachments failed. I won't return early on an attachment failure, because a test should be able to see the .html file exist even when Write returns false.

While I'm in this code, the temp FileStream is disposed by hand, so an exception in Write leaks the handle. A using block fixes that. The journal writer has the same pattern, and the mail path also drops the results of attachments and EML conversion, so those need the same treatment. A test should cover EML mail, task and journal. For each one, a directory should block the attachment path, Write should return false, and the .html file should still exist.